The server description pushed to the browser on connect carries fields the web client does not use: version, on/off state, port and user name. It should carry only the user server id, computer name and host. Dropping them must not break the test suites. Today the hub tests find their server by the pushed port, and the page tests keep a second hand-written "open a browser and connect to a scheduler on this port" helper. The hub and page tests should share one way of connecting, and neither should depend on fields the push no longer sends.

The hub test fixture is a private nested `Page` class in the hub tests. It wraps a private `_browser`, records every push it receives, and in `Connect(port)` waits for a `serverConnected` push whose `Port` equals the port it asked for. The page tests do the same job separately with a static `Connected(port, out serverId)` helper. That helper opens its own `Browser`, subscribes to `serverConnected`, calls `AddUpdateConnection` and `Connect`, and also reads the result. Once the pushed server object shrinks to `UserServerId`, `ComputerName` and `Host`, the `Port` match in `Page.Connect` can never succeed, so every connected test fails when the `(int)` cast of the missing `Port` throws.

I could add the port back to the DTO just for the tests, but the aim is a smaller push. So I match on what is still sent, `Host == "127.0.0.1"`, which every test connection uses. That is looser than a port match. It is probably enough because each `Page` has its own hub connection, and its recorded pushes should only contain its own `serverConnected`. That assumption is worth a look if other pages' pushes can reach it. In the client-connections test, the `isOther` predicate also compared `a[1]["Id"]` against the other page's server id. I drop that comparison and keep only server id and button. The page's own connection was added before it registered the `btnClientConnections` handler, so the only `serverObjectAdded`/`serverObjectRemoved` it can get for that button is the other page's.

Instead of fixing the page tests' helper separately, I make `Page` internal and expose its browser as a public `Browser` field. The page tests can then write `new HubTests.Page().Connect(port)` and use `page.Browser` and `page.ServerId` for their HTTP calls. The old `Connected` helper goes away, along with the usings only it needed. Each page test keeps its own port, so scheduler state stays separate per test. One difference needs a check. The old helper called `Connect` with empty credentials, while `Page.Connect` passes the user name as both user and password. The page tests should still see the same server.

Tests should pin down three things. `Connect` resolves a server id from the trimmed push. The connections page and the job, task and server-object reads still work against that id. The add/remove push for a second client still arrives when the server id is the only distinguishing check.